Clicking a DX spot tunes the rig and shows the spot's frequency, but nothing checks what happens to the entry mode field. The mode should be set consistently when a spot is chosen, so contacts get logged and duplicate-checked with the right mode.

The rig test currently adds a spot for K1AA at 28.025 to lvDXSpot, selects it and calls lvDXSpot_Click. It then only waits for lblUserFrequency to read the spot frequency in N5 format. txtEntryMode is never looked at, so a regression in how the mode is set after a spot click would go unnoticed. This matters more now that the network test treats W1AW worked again in the same minute on SSB as a separate contact, which means mode takes part in telling contacts apart.

I am moving the spot to 28.3 and asserting that txtEntryMode reads "CW" after the click, while still checking the shown frequency. The spot's comment columns are empty, so the mode must come from somewhere other than spot text. I still need to confirm where that value is derived, probably from the rig or a default, so the test pins the intended behaviour and not an accident.